After the first analysis window, the spectrum drifts for a steady input. Each later window reuses shifted samples from the one before and reads differently from the first window, so a constant tone does not show a constant level. Every window should be weighted correctly, so that a steady tone reads the same each time. Re-initialising capture should also release the audio device and enumerator objects it gets.

Right now AddSample multiplies each incoming value by HammingWindow(fftPos, FftSize) as it stores it. The weight belongs to the slot the sample first lands in. After a full window the buffer keeps its contents for the overlap shift, which probably moves the samples down so that fftPos ends up short of FftSize. The shifted samples then sit in new positions but still carry their old weights. Later windows get a mismatched, partly double-shaped taper and read differently from the first one. I will store raw samples in fftBuffer and apply the Hamming weight on the copy, by index, just before FastFourierTransform.FFT. The copy already exists because the transform works in place, so weighting there costs no extra buffer and leaves the rolling data clean for the shift. Weighting at the shift instead would mean undoing old weights by division, which fails where the window is small. The comment on fftBuffer also has to say the samples are raw now.

Separately, the capture restart creates a new MMDeviceEnumerator each time, never disposes it, and overwrites device without disposing it. I will dispose the old device and wrap the enumerator in a using. A test should feed a 1 kHz tone at 48 kHz and read one bin after the first window. It should then check that each of several later shifted windows stays within a small tolerance of that first reading.